The IFields interface should no longer require screens to expose their screen ID or main Save and Cancel buttons. Each screen's Fields class should still build. Each should keep those properties and their preset screen IDs, such as 4813 here, for existing code that uses them directly.

Today this Fields class binds AppScreenID, MainSaveButton and MainCancelButton to IFields through Implements clauses. Once those members leave the interface contract, every such clause names a member that no longer exists, and the project stops compiling. The same pattern repeats across many screen Fields classes, so each one needs the same edit, and any other implementer not yet touched still needs a look. I could delete the properties outright. However, callers probably still read AppScreenID and wire the buttons through the concrete Fields type, so I keep them as plain public auto-properties. The 4813 default stays exactly as it is.

HeaderPanelUserInfoLabel still implements IFields and stays untouched. Code that reached these three members through an IFields reference has to change to use the concrete type or whatever now carries them. I still need to search for that. A build across all screens is the main check. A test should confirm that AppScreenID still starts at 4813 and that the buttons start as Nothing.